Error reporting in the catch blocks of this form, and across the rest of the project, uses `Call New Fehlermeldung(...)`: a constructor call used as a bare statement. It works, but it reads like a typo and hides that the object's construction is the whole point. It also trips style checks and tooling that do not handle that statement form well. Every place that reports an error this way should use one plain, conventional statement form instead. The same error must still be reported with the same arguments, and nothing else about how each handler behaves may change.

Each event handler in GLADRESSEN wraps its work in Try/Catch, and every Catch does the same thing: `Call New Fehlermeldung(New StackTrace, ex)`. The constructor is probably where the reporting happens, likely showing or logging the message, because nothing keeps the instance. The handlers for printing (`StarteDruckAbrechnung`), the clipboard copies of EMAIL1 and EMAIL2, the dialogs for GLADRESSENFUSSL, GLADRESSENHOEHNESL and GLADRESSENMAIL, and `GLAdressenNetPhone` all follow this pattern. Some of them have Finally blocks that close and dispose forms or commands.

The trouble is the statement form, not what it does. `Call` followed by a `New` expression is an odd corner of VB: the object is created only for its side effect and then thrown away. Readers stumble over it, some analyzers and refactoring tools handle it badly, and it hides the fact that the constructor is what matters. Other files in the project use the same idiom with other overloads: `(st, ex, False, "")`, `(New StackTrace, ex, False)`, and `(New StackTrace, ex, "Tabelle " & ue_TabellenName)`. So the fix belongs everywhere, not just here.

I am choosing `Dim nErr As New Fehlermeldung(...)` because it is the most ordinary VB way to run a constructor. It makes the object creation explicit, and it keeps the argument list exactly as it is, so the overload chosen does not change. I considered a shared helper such as a static `Report` method. I am not doing that because it would change the class's surface and the call sites in every file, which is far more than this cleanup needs. A local that is assigned but never read does not raise VB's unused-variable warning, which only fires for locals never assigned, so the build stays quiet.

The one edge case is scoping. Each `nErr` is declared inside its own Catch block, so two handlers in one method do not clash. But VB forbids a block-level local that has the same name as a local in an enclosing scope. I need to check that no method here, or in the other files, already declares `nErr` at method level or in an outer block. The GLADRESSENEINSTELL cases sit inside `With` blocks and after a local `st`, which is fine as long as the name is free. Control flow must stay identical: the statements after the report, such as `Return False` or `Exit Sub`, and every Finally block that disposes `cmd` or closes `frm` run exactly as before.

This is a pure text swap in every file that uses the idiom. The ones I know of are GLADRESSEN, clsGLPGM_DRLLVorlage, clsGLPGM_DRXLSVorlage, FISteuerschluesselKopieren, GLADRESSENVERDICHTEN and GLADRESSENEINSTELL. I should search the whole solution for any remaining `Call New Fehlermeldung` so that only one form is left. I will not touch Fehlermeldung itself.

For verification, the project must build with no new errors or warnings. A test should force an exception in one of these handlers and confirm three things: Fehlermeldung is constructed once, with the same stack trace and exception; the handler returns the same value as before; and any Finally cleanup still runs. That pins down that the change affects the syntax and nothing else.